Generating cursors with an image or text box slowly leaks GDI resources. Every draw creates brushes, pens, image attributes and a faded copy of the image, and never releases them. Over repeated drag operations the process handle count climbs until drawing can fail. The TextMultiline setting is also backwards: turning it on stops the text wrapping, and turning it off leaves whatever wrapping was set before. The text box border also ignores the inset pen that is set up for it. Cursor drawing should release its resources, and multiline text should wrap as its name says.

The drawing helpers in this cursor code create GDI+ objects inline and drop them. drawImage passes a new SolidBrush to FillRectangle and a new Pen to DrawRectangle. It also passes the Bitmap returned by imageTransp straight to DrawImage. imageTransp creates an ImageAttributes for the alpha colour matrix and never disposes it. drawTextBox fills with another new SolidBrush. drawText replaces textBrush and textShadowBrush with gradient brushes without disposing the solid brushes they held. The shadow routine builds a LinearGradientBrush into brDark for the right edge and leaves it alive after FillPath. These objects wrap native handles and rely on the finalizer. That is why handle use grows with each cursor that is built.

The fix is to dispose each object once it is no longer needed. For objects used within one scope I use using declarations or using statements. In drawImage the body of each if is a single statement, so a using statement wrapping that call keeps the structure as it is. Where a variable is reassigned, as with textBrush and textShadowBrush in both fade branches, I dispose the old instance before assigning the new one. A using block does not fit there, because the variable outlives the branch. brDark gets disposed right after its FillPath. Any earlier brushes in that shadow routine, and any final disposal of textBrush and textShadowBrush at the end of drawText, still need a look so I neither leak nor dispose twice.

The imageTransp bitmap needs care. Disposing it in drawImage is right only if no caller keeps the returned Bitmap. I should search the project for other calls to imageTransp before I rely on caller ownership. The ImageAttributes can be disposed inside imageTransp, because DrawImage has finished with it before the method returns.

drawTextBox already prepares a boxPen with PenAlignment.Inset, but then draws the border with a throwaway new Pen(TextBorderColor). So the inset setting never takes effect and one more pen leaks. Using boxPen for DrawRectangle fixes both. I should confirm how boxPen is declared, probably from TextBorderColor, and that it is disposed there. Rendering may move slightly because the alignment now applies, so the border should be checked visually.

The TextMultiline condition is simply inverted: when it is true, the code sets StringFormatFlags.NoWrap. _sf is a field that is reused across calls, so its flags persist. Simply flipping the condition would leave NoWrap stuck after the user switches from single line to multiline. Both branches therefore have to assign FormatFlags explicitly: 0 for multiline and NoWrap otherwise. Trimming stays EllipsisCharacter in both cases. Multiline text that overflows the measured area still gets ellipsised.

Tests should cover a few things. With TextMultiline on, long text should wrap, so the measured text area is taller than a single line. With it off, the text should stay on one line and trim. Toggling the property on, off and on again on the same instance should give the same result each time. That catches stale flags on _sf. For the resource work, a loop that builds many cursors with an image, image box, text box, shadow and each TextFade mode should keep the process GDI handle count roughly flat. A test should also draw twice on one instance, so that a disposed brush or bitmap reused by mistake would throw.